The comments in the running-instance check refer to "node" where the code actually deals with processes. This misleads anyone reading how the duplicate-instance lookup works. The comments should use "process" wording that matches what the code does, without changing behaviour.

The lookup calls Process.GetCurrentProcess, then Process.GetProcessesByName with the current process name. It loops over the results and returns the first entry whose Id differs from the current one and whose MainModule.FileName equals the executing assembly's location, with forward slashes replaced by backslashes. Two comments in this block say "node" instead of "process". Nothing in the code deals with nodes, so the wording is probably left over and confuses readers about what is being enumerated. I'll reword both comments so they talk about processes, and in the first one say we pick "the one" that isn't the current process.

Only comment text changes, so the comparison, the path normalization and the return of the first match all stay exactly as they are. The nearby notes already warn about renamed copies and about which copy wins when there are several. No test is needed for comment-only wording. An existing check that a second instance is detected should still pass unchanged.